The reflection-based edit and export commands still look up the old Chinese member and tag names: 钢筋编号 and 编号 for the mark, the 箍筋直径 menu tag, GetLiaoBiao, and luBiaoJieShuo. Entity types now expose English names, so renumbering and the stirrup-diameter menu quietly do nothing. They should find the renamed members again so these commands work.

Right now 修改编号_JZ reads the mark through GetProperty("钢筋编号"). The other renumbering routine and its local helper fz use GetProperty("编号"). The context-menu builder gives the stirrup entry its "修改箍筋直径数量" text only when the tag s equals "箍筋直径". The entity classes now publish the mark as NumString, so GetProperty returns null. The p != null guard then skips every entity without any error, which is why nothing appears to break yet nothing gets renumbered. I am pointing all three lookups at "NumString". Where the menu tags are produced probably needs a look, to confirm the stirrup tag is now "ZJ". Nothing changes at compile time, so I will grep for any other leftover literals of these names.

The export side follows the same pattern. The GetLiaoBiao lookup becomes WriteSheet, and the static luBiaoJieShuo lookup in FindAction becomes OutBook. FindAction is still checked before WriteSheet. A test should assert that renumbering changes NumString and records an undo entry for each entity that has it. It should also check that "ZJ" produces the stirrup menu item.